This is a small readability cleanup in the client core. The software-token code copies `_secret` into a throwaway local before passing it on. Two status checks wrap a boolean comparison in a redundant `? true : false`. The HMAC helper names its message buffer `encrypted`, which it never is. The code should read plainly while tokens and return values stay exactly the same.

When the software token is built, `_secret` is copied into a local `apiSecret` and that local is passed to `GenerateChallengeToken` along with the UNIX time string. The local adds nothing, so I'll pass `_secret` directly and keep the "API の secret" note as a trailing comment. The existing comment already explains that this is the fixed API secret and not the per-session token. The DELETE path and `UploadFile` both compare `ApiStatusCode` to `HttpStatusCode.OK` and then use the ternary to turn that bool into the same bool, so I'll return the comparison itself. In the DELETE path the `?.` stays, so a null response still compares unequal to OK and returns false. In `UploadFile` the null case still throws inside the try and is caught, which also returns false. The comment saying that 204 and other non-200 codes yield false stays accurate.

In the helper, I'll rename `encrypted` to `message` and shorten the comment, since the bytes are the HMAC input and not ciphertext. The key encoding, HMACSHA1, and the lowercase hex output are untouched. None of this should change behaviour. A test should check that the header value for a given timestamp, access code and secret is unchanged, and that a 200 response returns true while 204 or a null response returns false.